The weapon resource loader is supposed to wait until its shot effects and show/hide sounds finish loading before it goes on. It doesn't. The pending-load flags start out false and nothing ever sets them true, so the wait passes at once and the weapon can be used before its particle effects and sounds exist. Each load that actually starts should count as pending until its callback reports completion. Weapons with empty resource names should still finish loading right away, and no load should get stuck waiting.

The `loading` field is a `bool[6]`. Each `ResourceLoader.LoadAsync` call for a weapon asset gets a callback that sets one slot to false: slot 0 for the first-person shot effects, 1 for the in-aim effect, 2 for the third-person effects, 3 for the hide sound and 5 for the show sound. A new bool array starts all false, and no line here ever writes true. So clearing a flag in a callback does nothing, and the wait that probably checks these flags always sees "nothing pending". The class comment even says so. That is the bug: the flags track only the end of a load, never its start.

The fix is to set the matching slot true right before each `LoadAsync` call, inside the same `IsNullOrEmpty` guard. The order matters. If `LoadAsync` fires its callback synchronously, for example for an asset that is already cached, then setting the flag after the call would overwrite the callback's false with true and the wait would never end. Setting it first keeps the true-then-false sequence correct whether the callback is synchronous or deferred. I'm also updating the doc comment so it says the wait holds for pending loads.

The code suggests a simpler-looking option: start the array as all true. That would hang. Any resource whose name is empty never starts a load, so no callback ever clears its slot. Putting the flag inside each guard means only loads that really start can block.

There are edge cases. Slots 0 and 2 are each shared by two effects. Whichever callback fires first clears the shared slot while the other load may still be running. Setting the flag once per call doesn't fix this, and it needs its own look, perhaps a per-slot counter. The hide-sound callback runs more than one line, so I need to read it in full and confirm it clears slot 3. Slot 4 isn't used by any load in this stretch, so I should find out what drives it and whether it already gets set true somewhere else. I also need to check that the wait reads the flags only after all the loads have been started.

Tests should use a stubbed loader that holds its callbacks back. The wait must not complete while any started load is pending, and it must complete once every callback has run. A weapon with all resource names empty must finish immediately. A stub that calls back synchronously must also let the wait finish, which pins down the set-before-call order.